The header comment at the top of the voucher regeneration form has one line that runs much longer than the others. Its text should be re-wrapped so every line stays a similar width. The wording and meaning must not change, and the file should read cleanly in editors and diffs.

The file opens with a comment block for frmRegenrate. It describes rebuilding the chosen sale and purchase vouchers through InventryVchRegenrate with a progress bar. It also explains that Esc or X stop a run, or close the form, and that F2 or OK start it. The third line packs in the ItemTaxOnly note and the first half of the Esc sentence, so it is far wider than the lines around it. The fourth line is left very short. Nothing in the behaviour is wrong. The problem is readability.

I'll move the break so the third line ends at "stop" and the next line begins with "a run". This keeps every word and the order exactly as they are. Rewriting or shortening the comment would risk changing what it says about the stop and close rules, so I won't do that. Only the comment changes. Choices() and the rest of the class stay as they are, so this needs no test beyond making sure the file still compiles.